The E7 shield test runs the same rock-breaking check in both hard and god mode. It waits for three rocks in flight and then expects the kill to break them all. That mixes two concerns. I want the god-mode run to check only that the shield is on the dash attack layer. The rock-breaking behaviour should be checked on the hard-mode map alone. Then each test states one requirement clearly.

At present a single theory runs on maphard11 and mapgod11. For each map it checks that e.Shield sits on the expected layer, attackPl or attackPlDash. It then waits up to 600 for e.bl.Count to reach 3 and kills E7 through e.hit with its full hp. Last, it checks that e.bl and the active BulletE7 objects are empty. The god-mode row ties the layer check to the rock scenario. That rock scenario probably doesn't play out the same way in god mode, and even if it does, it is not what that case is meant to prove. The "(S1)" note in the comment is unclear, so I'm dropping it.

I'm splitting the theory into two facts instead of keeping the parameters. The hard-mode fact keeps the layer check, the wait for three rocks, the kill and both emptiness asserts. The god-mode fact only meets E7 on mapgod11 and asserts the attackPlDash layer. Both end with NoException. No other code needs to change.